A theme file that leaves out global colours breaks the menus. If a theme gives only a menu override, such as a menu font colour, and has no global section (or a global section without one of the colours), building the menu renderer fails because it tries to read global colours that are not there. Partial themes should work: use whatever colours the theme supplies and leave the rest alone, instead of failing.

In the CustomProfessionalRenderer constructor, when overrides has a "menus" entry, each colour comes from the menu override if present. Otherwise it comes from cglobal.Theme_Settings.global["font_color"] or global["background_color"] with no check. In the other branch, where overrides exist but have no "menus" entry, both global colours are read together, also unchecked. A theme with only menus/font_color and no global section therefore hits a null global. A global section lacking either key throws on the missing entry. Either way the renderer cannot be built.

I will guard each global read separately. The fallbacks become conditional else-ifs that require global to be non-null and to contain the specific key. In the no-"menus" branch I check global once, then read each colour only if its key exists. An unsupplied colour is simply left unassigned, so it probably keeps whatever default the renderer already had. I prefer this over falling back to a hard-coded colour, because the goal is to use exactly what the theme supplies. The label theming code in mglobal already guards global and tests ContainsKey("font_color"), so this matches that pattern.

A test should load a theme with only <overrides><menus><font_color>, construct the renderer, and run SizeLabels without throwing. It should then load a theme with only a global font_color and check that label1's ForeColor is the blue it specifies. Afterwards it should reset the theme, by loading a missing file, so other tests are not affected.